Two bugs in the library. When merging path nodes, a matching chain gets found under whichever top-level entry matches first, not under the node being merged into. And the "directory inside causes too long path" entry names the parent folder rather than the folder itself.

In the merge, I build `test` as a chain of `/d[@n='…']` steps from the parts and then call `SelectSingleNode("/root/d" + test)` on `xnToCheckAgainst`. A leading slash makes the XPath absolute, so the result ignores the context node. It returns the first top-level `d` whose children happen to match. The children then get moved one at a time into that wrong subtree. Prefixing with "." keeps the same chain but anchors it at `xnToCheckAgainst`, which is the intended target. A test should have two top-level entries with identical child chains and check that merging into the second one leaves the first untouched.

In the directory walk, the too-long-path entry is built from `di.Parent.FullName`. That reports one level too high, since the folder whose contents overflow is `di` itself. I switch it to `di.FullName`. The existing `PathTooLongException` catch around it still applies. A test should assert that the recorded path equals the offending directory.